Several names in the checkers game say the wrong thing. The player-changed subscription shares its name with the position-changed subscription. The computer-turn method is named as if it only looks for captures, and the move checks are named after en passant, which checkers does not have. The misleading names make the form and tests hard to read. The names should match what each member actually does, with no change in behaviour.

Right now BoardForm wires up the game's events with two calls both named SubscribePositionChanged. One takes an Action<Position> and the other an Action<Piece> that feeds playerChanged. Because they are overloads, the form has to wrap ShowPosition and ShowPlayer in explicit new Action<...>(...) casts so the compiler picks the right one. The computer's turn calls FindCaptureMove, but its own comment says it tries a jump first and otherwise a single step, so the name undersells it. I'll rename the Piece overload to SubscribePlayerChanged, along with its unsubscribe counterpart, and rename FindCaptureMove to PlayComputerMove.

With the overload gone, the form can pass the method groups directly. The test's lambda can also drop its explicit Position parameter type. In the same spirit, MoveValidator's IsEnPassantCapture and CanEnPassantCapture become IsLegalMove and IsPossibleMove. Their callers and the validator tests need the same updates, and I still need to check for other callers. Behaviour stays the same, so the existing tests asserting which moves are legal are enough to pin the renames down.